Screens listing crew accounts-payable invoices cannot tell when a user ticks or unticks a row, so things that depend on the selection, such as totals or button states, do not update. They also have no way to hand a row its posting validation errors when it is built. Both should work.

Today CrewAccountsPayableInvoiceViewModel has only the existing constructor, which takes nothing about selection. A parent screen that wants to react to ticking has to subscribe to each row's PropertyChanged itself and filter on IsSelected. It also has to set PostingValidationErrorsList after constructing the row. I'll add a constructor that takes an Action selectionChanged and an optional list of posting errors. It calls base with (entity, navigationContext, false, false, true) and hooks PropertyChanged so that a change to IsSelected calls the callback. This matches the pattern other row view models in this round use, such as CrewPaymentRunDetailViewModel and MakerModelDetailViewModel.

A null callback means no handler is attached. A null error list leaves PostingValidationErrorsList at whatever it defaults to. Callers constructing these rows probably need updating to pass the callback. A test should check that toggling IsSelected invokes the callback exactly once, that other property changes do not invoke it, and that a supplied error list ends up in PostingValidationErrorsList.